The date-range controls in Common.Controls and Common, along with the related condition and query controls, still raise events with an explicit null check and expose read-only strings through full getter blocks. This is verbose and inconsistent with modern C#. The code should be tidied to current idioms without changing any behaviour.

Right now the month-range control copies _BeginMonth and _EndMonth into beginMonth and endMonth. It then checks whether ValueChanged is non-null before calling it. The read-only properties _strBeginDate and _strEndDate each wrap a single return statement in a get block. The same null-check-then-call pattern appears in the date picker control, in the condition control's CondChanged, and in the MagicQuery查询事件 raise. None of it is wrong. It is just noisy.

I'll use the null-conditional ?.Invoke, which also reads the delegate only once, so a handler being removed between the check and the call can no longer slip in. The getters become expression-bodied members with the same format strings, "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". Names and public signatures stay as they are, including the misspelled ValueChangeHanlder, since callers probably depend on them. Tests should confirm that the event fires with the same sender and args, that nothing is thrown when no subscriber exists, and that the formatted strings are unchanged.